When several boolean alarms are written to a Diris device in one forced write, two things go wrong. If an alarm's unlock step fails, every later alarm's name lands in a slot one position earlier than its data block, so names and alarms get out of step. The method also returns only the last alarm's result, so an earlier failure is hidden whenever the last alarm succeeds. Each name should stay in its alarm's slot, and the caller should learn of any failure.

WriteServiceForced loops over alarmData.Alarms and uses alarmIndex to place each alarm's data. It increments alarmIndex on every pass. The alarm name, though, is written through SetAlarmName using a separate alarmNameIndex, which only goes up inside the branch taken when the unlock works. After one failed unlock the two counters differ, and every later name goes to the slot of the alarm before it. The existing comment already states this. At the end the method returns cmdResult, which is overwritten on each pass, so only the last alarm's outcome reaches the caller.

For the slot problem I can drop alarmNameIndex and pass alarmIndex to SetAlarmName. The name then always goes with its data block, and a failed alarm just leaves its own slot unnamed. I choose this over keeping two counters in sync because one counter cannot drift. For the result, I keep the first failing cmdResult in a new local, failedResult. I check it after the if/else on each pass and return failedResult ?? cmdResult. Returning the first failure is better than the last, because the first is usually the cause. Later results stay as they are, so a run that fully succeeds still returns the last alarm's result, and an empty list still returns null.

The InvalidCastException for non-boolean alarm types is not affected. Tests should cover two cases. First, with an unlock failure in the middle of the list, the names of later alarms are written at their own alarmIndex. Second, a failure before a success is the one returned, while the return value stays the same for all-success and empty lists.